In the phone-number validation behavior, the names used for the second pattern and the country-code check are hard to follow: "regex2", "isMatch2" and "alias" tell a reader nothing about what they hold. I want these renamed to say what they mean (the spaced-pairs pattern and the country-code presence check), with no change to what counts as a valid number.

The behavior trims trailing spaces and semicolons from the new text and then accepts it in three cases. The first is a match against the main pattern, a 0 followed by 5–7 and digits. The second is a match against a second pattern for spaced pairs such as "06 12 34 56". The third is text that contains "+262" or "00262" anywhere. The second pattern is called regex2 and its result isMatch2. The substring flag is called alias, which hides the fact that it is a country-code check and that it lets any such text through. I'll rename them spacedRegex, isSpacedMatch and hasCountryCode, and update the doc comment that refers to regex2 so it names the new constant.

This is a pure rename. The pattern strings, the trimming and the or-condition stay exactly as they are. Because the constants are private to the class, probably nothing outside depends on the old names, but I'll search the project to be sure. I'm leaving the first pattern's name and its repeated alternatives alone to keep this scoped. A test only needs to confirm that "06123456", "06 12 34 56" and text containing "+262" still validate, and that something like "12345" still doesn't.